The helicopter auto-aim code in CameraAim checks the hit layer against a bare number, 12, and its comment repeats that number. A reader cannot tell which layer is meant, and the check breaks silently if the layer order changes. The check should name the Helicopters layer through the project's generated layer constants. The loop variable for each target hit should also get a clearer name. Behaviour must stay exactly the same.

When the aim ray hits something, the code compares the collider's layer to the literal 12. If it matches, it looks up the PhotonHelicopterBase with team Unknown and locks at once, unless that helicopter is on the player's own team. The project already has UnityConstants.Layers, which probably exposes Helicopters as a named layer index. Using UnityConstants.Layers.Helicopters says what the check means and follows any change in the layer setup. I want the named constant, not a new local const, because it stays tied to the project's actual layer definitions. I still need to confirm that Helicopters really resolves to 12, or this becomes a behaviour change. I'll also reword the comment so it no longer cites the number.

In the fallback loop over helicopterTargets, the variable named h is vague. I'll rename it to targetHit. That is a pure rename: the attachedRigidbody null skip, the lookup with PlayerData.CurrentEnemyTeam and the nearest-wins logic stay untouched. Nothing else in this file depends on h. A test, or at least an editor check, should assert that the Helicopters constant equals 12, so a direct hit on a helicopter still locks exactly as before.